A blinky validation control records how its tip window looked when it was created (width and font). Whenever the application switches skin, the tip window should snap back to that recorded look, even if the width or font was changed in between. Nothing currently checks this, so a regression in reskinning could go unnoticed.

The CusBlinky control is constructed with a width (for example 250) and exposes its TipWindow. On a reskin, its skin behaviour should probably reapply the tip window's original width and font. I want a test next to the existing skin tests that pins this down. It should start from HuxleySkin.Normal, because HuxleySkinManager.Instance is a shared singleton and earlier tests may have left another skin active. It then builds a blinky with width 250 and captures the TipWindow's starting font. Next it changes the width to 400 and assigns a new serif font, switches to HuxleySkin.Skinned, and asserts that the width is 250 again.

For the font I use Assert.Same rather than Assert.Equal. The point is that the original Font instance comes back, not merely an equal-looking copy. The test disposes the blinky at the end so its tip window does not outlive the test. While checking the blinky's teardown, the unsubscribe of Closed from OnTipWindowVisibleChanged still needs a look, to make sure it matches what is actually subscribed. I also want the guard's exception message to name InitializeComponent correctly.